Three behaviours that venues rely on have no regression tests. When the guest-list API sends a guest without an ID, the existing contact with the same cell number should be updated, not duplicated. A POS special saved on a machine whose culture writes decimal commas should keep its amounts, and later edits should save the new amounts. Stamping a day-end as exported should work for the very first day-end and for the one after it. I want tests that pin all three, so a regression shows up in the suite and not at a venue.

The test class already covers stock-take recording and stock exclusion against a live venue fixture, using Venue.User, Venue.StoreID and Venue.Tag(). I want to extend it with three facts, each exercised through the entry point production uses: SdlContact.SaveESPGuests for the guest list, SdlPOSRateRules.Save and Load for specials, and SdlMonthEnds.UpdateDateExported for the day-end export. Nothing outside the test file needs to change. These are regression pins on existing code paths, so each test has to set up its own data and leave the shared database in a state that does not disturb other tests.

For the guest case, I first save a contact with a cell number that is unlikely to collide. I build it from "07" plus the tail of DateTime.Now.Ticks and tag the surname with Venue.Tag(). Then I pass an APIInfo that carries only a first name, a new last name and that cell number. The assertions are that exactly one SdContacts row has that TelNumberCell, and that reloading the original ContactID shows the new Lastname. Checking both matters. A row count of one alone would pass if the save silently did nothing, and an updated surname alone would not catch a duplicate row.

For the POS special, the risk is amounts formatted through the current culture somewhere on the save path. Under de-DE, 150.5 becomes "150,5", and that can be stored wrong or rejected. I save a kind-3 rule (spend 150.50, get 20.25 off) while the thread culture is de-DE. I restore the original culture in a finally block so a failure cannot leak German formatting into later tests. I use fractional values on purpose, because whole numbers would hide a comma problem. The rule is saved with IsActive false so no open tab picks it up during the run. After loading it back by ActiveRuleID, I edit both values to 200 and 30, save again and reload. That covers the update path as well as the insert, since the two may build their statements differently.

The day-end case needs day-ends that sit before every other one. The first day-end is probably the edge case, because stamping it may look at a preceding record that does not exist. I read MIN(SalesReconID) and insert two rows two below it, dated thirty years back. If the table is empty, I fall back to 100 as the base so the IDs are still defined. I call UpdateDateExported for the DayEnd type on the first row and then on the next, and I assert that both rows now have a non-null DateExported.

Cleanup is the part I must not get wrong. The inserted SdSalesRecon rows are deleted in a finally block by ID, so a failed assertion does not leave fake day-ends that shift MIN for other tests or reports. The guest contact and the inactive rule are left in place. They are tagged and harmless, which matches how the existing tests in this class treat their data.

Each test asserts the persisted state by reading it back, either through a fresh load or a row count, and not just the boolean the call returns. A method that returns true but writes nothing, or writes the wrong value, would otherwise pass.